The main window is supposed to reopen where it was when it was last closed. Nothing checks this, so a change to how the place is saved or restored could break it without anyone noticing. I want a test that starts the program the way a user does, with its own home so real settings are neither read nor touched. The test should move the window to a known spot, close it normally, start the program again, and confirm the new window appears at that same spot. It should wait out the splash screen and must not confuse the program's window with the test's own.

The existing end-to-end test for /ierec builds a ProcessStartInfo inline. It runs "mono JukeDoX2.exe" from the program's folder with MONO_IOMAP set to all and HOME pointed at a temporary directory. The new test needs that same launch twice, and the launches differ only in their home and arguments. I'll pull this into one helper that takes the home and the arguments, and have the /ierec test call it too. Then both tests start the program in the same way, and a later change to the environment only has to be made once.

The X11 helper has one entry point today. FindWindow opens a display, walks the root's children for a top-level with a matching name, returns that window's first child as Mono's form handle, and closes the display again. For this test I need more from it. I need every top-level with a given title, the client inside a given top-level, where a top-level sits relative to the root, and a way to move one. Opening and closing a display for each of these calls is wasteful. It would also leave a move unflushed until the display closes. I'll keep one static display open, split the name matching into TopLevels and the client lookup into Client, and rebuild FindWindow on top of those two. Place uses XTranslateCoordinates from the top-level to the root at 0,0. Move calls XMoveWindow and then XSync, so the server has acted before the close is posted.

The tricky part is finding the right window. The test process already has the shared form open, and it probably carries the same title as the program's main window. So I match on that title and skip the top-level whose client is the shared form's handle. The splash screen is a second trap. While a top-level named "JukeDoX2" exists, the start is not over, because the splash closes at the first idle. Moving the main window before then could be undone by the program's own start-up placement. So the lookup returns zero as long as the splash is present.

After the move, I close the window with WM_CLOSE posted to its client handle, the same way a user's close would arrive, so the program takes its normal save-on-close path. The first process must then exit within 30000 ms, and if it doesn't, I report "not closed". I don't kill it here, because killing would skip the save that the test exists to check.

For the second start, I poll until the program's window is found and its place equals the point I moved it to, which is (40, 30). The window may be mapped first and placed a moment later, so a single read could fail for the wrong reason, and WaitFor covers that. A window manager could offset the frame from what the program set. On the test display this is probably not an issue, but it is worth keeping in mind if the assertion fails. The second process is killed in a finally block, because there is nothing left to test about its close. The temporary home is deleted afterwards, whatever the result.

In short, the test pins down the round trip, where a place reached by a real move and a real close is where the next start shows the window. It does not check how or where the setting is stored. The /ierec test keeps its behaviour and only switches to the shared launch helper.